The data-access layer spells SQL parameter names like "@id", "@doc_id", "@prod_id" and "@cust_id" as string literals, repeated across many methods in the repository class and the base provider. The SQL text has to match these names exactly, but nothing ties the two together. One mistyped name, or a rename done in only some places, breaks a query at runtime with no build-time warning. Each parameter name should be defined once and used from that single place, and every query must keep sending the same parameter names it sends today.

Today every method that runs a parameterised query builds its parameters by hand from string literals. A dictionary such as { "@id", prodId } goes to GetItems or GetItem. Other methods call AddParameter on a command with "@id" and "@num", as the document-number update does. The same "@id" appears in the base provider too: in DeleteItem, in UpdateItem's select command, in the batch update that prepares the "@id" parameter once with a null value and reuses it, and in the GetItem overload that takes a single id. In this class alone I count literals for @id, @prod_id, @sect, @name, @num, @type_id, @doc_id, @cust_id, @storage_id, @count, @price_id and @price_type, and several of them repeat across several methods.

The problem is that the query strings already live as named members of DbConstants, such as DbConstants.ProdById, DbConstants.DocDetails and DbConstants.SaleHistory, while the parameter names they depend on are scattered literals. A typo like "@doc_Id", or a rename in one query, compiles fine and only fails when that code path runs. I want the parameter names next to the queries that use them, so one definition serves every caller.

I plan to add parameter-name members to DbConstants and give them a common prefix so they group together and stand apart from the query members: Prm_Id, Prm_ProdId, Prm_DocId, Prm_CustId, Prm_TypeId, Prm_StorageId, Prm_Count, Prm_PriceId, Prm_PriceType, Prm_DocNumber for "@num", and Prm_ConfSect and Prm_ConfName for the configuration lookup's "@sect" and "@name". Those last names carry more context than the bare SQL names, which are too generic to stand alone. One alternative is small helper methods that build the dictionaries, but call sites differ in shape: one pair, two pairs, AddParameter on a command. A helper would hide that without removing the duplication of the names themselves. Another alternative is to drop the "@" and let the provider add the prefix, but that changes what goes to the driver, and I want no behaviour change here.

So the main thing to get right is that each constant's value is exactly the literal it replaces, "@" included. The SQL text in DbConstants probably refers to these same names, and the query built around the "@storage_id" parameter depends on it. So does the caller-supplied query in the payment lookup, whose comment promises that both @id and @doc_id are always supplied. Those comments stay accurate as long as the values stay identical. I also keep passing the same values: the enum cast through short then int for the type id, the nullable storageId, and the null used to prepare the reusable select parameter.

Beyond this class, the base provider's DeleteItem, UpdateItem, batch update and GetItem(selectSql, id) all need the same switch to Prm_Id, or "@id" keeps a second definition. I'll also search the rest of the project for any remaining "@" literals passed as parameter names. Anything I miss won't break, but it undercuts the point of the change.

A test should pin down that each new constant equals its old literal, for example that Prm_Id is "@id" and Prm_DocNumber is "@num". A few round-trip queries should also still return rows: a product by id, document details by doc id, a configuration value by section and name, and a delete by id through the base provider. Together these show the names still match the SQL text.